The head of the fourth boss acts differently depending on frame rate. On machines that render faster than about 100 frames per second, it moves, spins and turns more slowly than it should. Its internal timers also run slow, so activation, the turning window and the spin-speed ramp all take longer in real time. On slower machines it behaves as intended. Movement, rotation and timing should follow real elapsed time at any frame rate, so that the fight plays the same on every machine.

In Update, Time.deltaTime is added to delayExec every frame. The boss logic only runs once delayExec reaches 0.01 s: Tempo, translation and rotation. Inside that gated block, every step still scales by Time.deltaTime, which is only the current frame's duration. At ordinary frame rates each frame alone is over 0.01 s, so the gate opens every frame and the two quantities are probably the same. Above roughly 100 fps that changes. Several frames pass before the gate opens, and only the last frame's deltaTime is applied. The time from the skipped frames is simply lost.

That loss affects everything in the block. The Translate by velocidade in normal and planet mode is short. The 500 deg/s idle spin before activation and the veloRot turns toward the ship in the upper and lower branches are short too, including the half-speed turn once delayGiro passes 5. The timers delay, delayGiro and tempoAtivar also grow too slowly. So the 2 s activation fallback, the 5 s turning window and the 2 s veloRot ramp of 250 per second all stretch out in real time. The fix is to scale by the time that actually accumulated, which is delayExec, everywhere inside the gated block.

I could drop the gate and run the logic every frame, or move it into FixedUpdate. Either would change more than is needed here. The gate might exist to throttle the raycasts, and other code may depend on Update timing. Using delayExec keeps the current structure and makes the throttled steps account for all elapsed time. This only works if delayExec goes back to zero after the gated block runs, so that each step sees just the time since the last run. I still need to check where that reset happens. If it were never reset, delayExec would keep growing and every step would grow without bound.

A few other spots need a look. Tempo is virtual, so any subclass that overrides it and still uses Time.deltaTime inside the gate will have the same problem. Anything else in the file that runs inside the gate, such as firing cadence, should be checked too. There is also a small quirk at the threshold. Because the gate is inclusive at 0.01, the first step after a burst of very short frames covers a bit more than 0.01 s. That is correct, since it matches the real time that passed. After a long hitch, one large step can jump further in a single call, just as a long frame already does today.

A test should run the boss at a simulated high frame rate, for example a deltaTime well under 0.01 s, and at a normal one, over the same total time. It should check that position, rotation and the delay, delayGiro and tempoAtivar timers come out the same within tolerance. It should also check that activation by the 2 s fallback and the end of the veloRot ramp happen at the same elapsed time in both cases.